After switching to the tools view and back to the hero list, pressing the upgrade button ("ShowheroInfoWindow") does not open the first hero's info window. It acts on whichever hero was filled in last instead, and it can even start a purchase. Going back to the hero list should leave the first hero (剑士) selected, so upgrading shows that hero's details.

The loop that rebuilds the hero list works out `_curIndex` for each entry i. It uses `MainMenu.roleOrder[i] * 4` plus that hero's level from `GameController.m_HeroLevel`. Right now it writes that value into the global `ToolsOnclickEvent.curHeroIndex` on every pass. When the loop ends, the global therefore holds the index of the last hero laid out, not the one the UI treats as selected. The info window and upgrade logic read `curHeroIndex`, so they pick up the wrong row. The test also guards against a purchase prompt appearing, which suggests the index can land on something other than the intended hero entry.

I'll move the assignment into the `else` branch. That branch already handles the selected entry: it compares `GameController.m_HeroID` against `MainMenu.roleOrder[ToolsOnclickEvent.lastOnclickIndex]` to tick the deploy checkbox. I still need to check what the `if` branch covers, and whether that branch is always reached for exactly one item. If it isn't, `curHeroIndex` would keep a stale value from the tools view. The test should pin this down: after going to the tools view and back, the upgrade button opens the info window named 剑士, and no purchase is triggered.